Auditing a wholesale sales bill that was generated from a delivery notice should update stock per size: on-hand quantity should drop by what was shipped, and any reserved or pending quantity should be released. Today the flow stops at creating the bill, so inventory can drift from what actually left the warehouse.

The existing test runs the delivery notice through api/FSENDAPI/EditJS, which yields a PFXHD bill numbered "PA3" plus Today(1). It then checks that BYZD3 and LXDJ link back to the source, and that the detail lines in PFXHDMX total 750. Nothing after that confirms that auditing this bill touches SPKCB. Probably the audit path through api/PFXHDApi/Edit either skips the stock update or does not clear SL1 for bills that come from a delivery notice. I still need to check the handler and decide where the deduction belongs. Keeping it inside the audit step (SH = 1) seems right, because that matches when goods actually leave.

For the test, I post the generated bill back through PFXHDApi/Edit marked audited, with SHR, SHRQ and an empty detail list. I then assert SL and SL1 for the S and M rows of SPKCB by GG2DM. The expected values are SL 2 for S and 0 for M, and SL1 0 for both. This pins down both the on-hand deduction per size and the release of the pending quantity, including a size that drops exactly to zero.